Each service property handler reports the same three situations with a different error code: a property that has no value for the node, an exception while reading, writing or deleting, and an overload the handler does not support. This handler uses a "not DB conform" code for a missing value, a generic database error for exceptions, and a "non-existing function" code for the unsupported long-dbId overloads and SelectAllRows. Callers cannot tell these cases apart reliably across property types. Every handler should report each situation with one shared code, and its return values and logging should stay as they are.

In this handler, when the value lookup finds nothing, Read adds a DBMethodResult with DBErrorCode.DatabaseValueNotDbConform, carrying propDescr and dbId. It logs "GetServiceProperty value not found" and returns -1. The catch blocks in read, write and delete all add DBErrorCode.DatabaseError, with the method name and the exception message plus any inner exception. The overloads that take a long dbId (Read, Write, Delete) and SelectAllRows are stubs that add DatabaseNonExistingFunction. The long Read also sets valid to false and returns -1, and SelectAllRows returns null.

The trouble is not any one of these choices. The trouble is that some of the sibling handlers made different choices. The related handlers use codes such as NO_ROWS_RETURNED, NODE_PROPERTY_NOT_GIVEN, EXCEPTION_IN_READ_PROPERTY, GENERAL_EXCEPTION_OCCURED, FUNCTION_NOT_IMPLEMENTED and HANDLER_NOT_IMPLEMENTED. They all mean the same three things. Anyone inspecting a MethodResult has to know which handler produced it before they can read it. "Not DB conform" is also misleading for a value that is simply absent. A bare database error hides the fact that the handler caught an exception in a known method.

So I am moving every handler to three shared codes. propertyNotFound covers the missing-value branch, generalExceptionInMethod covers each catch block, and PropertyHandlerNotImplemented covers the unsupported overloads. The argument shape of each DBMethodResult stays the same: propDescr and dbId for not-found, and method name plus message for exceptions. That keeps what callers get from the result intact. I considered mapping the old codes onto the new ones in one central place. That would leave handlers emitting divergent codes and only move the inconsistency around, so I am editing the call sites directly.

Behaviour outside the error code must not move. The not-found branch still returns -1. The long-dbId Read still sets valid to false before returning -1, and the comment noting that this differs from the int overload still applies. SelectAllRows still returns null, and the log calls keep their tracer, level and text. The delete log and error text say "ServiceIntegerPropertyHandler::delete" while read and write say "ServiceIntPropertyHandler". That naming is unclear, but I am leaving message text alone to keep this change focused on codes. Sibling handlers differ in their own sentinel values (0 versus -1) and log levels, and I am not touching those either.

Beyond this file, the same substitution has to happen in every other property handler. DBErrorCode probably has to gain the three new members, or I have to confirm they already exist with those exact names, including the lowercase spelling of propertyNotFound and generalExceptionInMethod. Any caller that branches on the old codes needs a look, because it will stop matching once handlers emit the new ones. If the old enum members are no longer referenced afterwards, whether to remove them depends on who else uses them.

A test should force each path and assert the code. A missing property should produce propertyNotFound carrying propDescr and dbId, with a return of -1. A thrown exception in read, write and delete should produce generalExceptionInMethod. Calling the long-dbId Read, Write and Delete and SelectAllRows should produce PropertyHandlerNotImplemented, with valid false and -1 from Read and null from SelectAllRows. The same assertions, run against every handler type, would catch any handler that still reports its own private code.